Callers of LadderManager's honor methods must pass a callback even when they don't care about the result, so fire-and-forget call sites end up passing null by hand. ChangeHonor and CheckDeltasHonor should allow the callback to be left out, matching other manager APIs that are getting optional callbacks.

ChangeHonor(number, callback, isCommitProfile) adds the number to HonorData, commits the profile, and then syncs. The callback comes before the defaulted isCommitProfile flag, so C# requires every caller to supply it. CheckDeltasHonor simply forwards its callBack to SendDeltasResString. The plan is to give both callback parameters a default of null, which is the same treatment other managers like CurrencyManager, HAccountManager and HUIManager are getting. An overload would also work, but it adds surface for no gain. A default keeps each method to a single signature, and existing callers still compile.

The main risk is that the callback may now be null. I still need to check that SendDeltasResString and the sync path inside ChangeHonor test the callback before invoking it, because otherwise a caller that leaves it out would throw when the response arrives. A test should call both methods without a callback and confirm that honor still updates and that no exception occurs on success or on failure.